The GOAPEdge constructor's parameters have been renamed and reordered, so activity code that builds edges with the old named arguments (stateEffects, statePreconditions, nodePrecondition) no longer compiles. ACNPCSleepInRentedBed and the other activities need updating to the current signature so the project builds and planning works as before.

ACNPCSleepInRentedBed's TryCalculateContext builds one of two edges. If the NPC already has an inn bed, it uses the normal statePreconditions. Otherwise it uses purchaseBedPrecondition. Both calls pass named arguments stateEffects, nodePrecondition and statePreconditions. GOAPEdge now expects effects, parentNode and preconditions, and it takes two positional arguments right after the agent. I pass null for both of those, which is what the sibling sleep activities do. I keep this a rename only. The HasInnBed branch and the choice of precondition list stay exactly as they are.

The same mechanical rewrite applies across the activities. That includes the ones that passed node:, current:, activityExecutionTarget:, executionTarget: or targetStructure:, which now map to parentNode and nonConsumptionExecutionTarget. I should confirm that passing null for the two new positional slots matches what GOAPEdge expects. A good test checks that a renter and a non-renter get edges whose preconditions are statePreconditions and purchaseBedPrecondition respectively.